The breed maintenance screen can't be exercised in an automated test. It pops a WPF MessageBox when Save All finds no changes, and it raises the modal "Save Changes?" prompt when the user switches breed or animal type with unsaved edits. Both calls block or need a UI thread, so a test can't drive the screen through listing breeds per animal type, reordering and saving. We want a test to drive that flow with the dialogs silenced or scripted. Real users should see the same messages and prompts, and Yes, No and Cancel should behave exactly as they do now.

Right now the view model calls MessageBox.Show directly in the Save All path ("Changes not detected"). It also calls SavePromptWindow.Show in two property setters, SelectedBreed and SelectedAnimalType. Each setter branches on MessageBoxResult.No, Yes and Cancel. No adopts the new selection and reloads. Yes stores the pending selection and calls UpdateBreed. Cancel reselects the previous item. Because those calls are hard-wired, a test subclass can't stop them, and a test that sets SelectedAnimalType or SelectedBreed with pending edits would hang on a modal window.

I'll add two protected virtual methods. ShowMessage(string) wraps MessageBox.Show. AskSaveChanges() wraps the prompt and maps Yes to true, No to false and anything else to null. A nullable bool keeps the view model's logic free of WPF types, so an override doesn't need MessageBoxResult. I could inject an interface service through the constructor instead, but the other screens' tests probably already override a ShowMessage hook in a subclass. Following that pattern keeps things consistent and leaves the existing constructors untouched.

There is one edge case. The old setters only reselected on an explicit Cancel, so any other result, such as the window being closed some other way, fell through and did nothing. With the nullable mapping, every non-Yes and non-No result becomes null, and I'll make the final branch a plain else that reselects. That is a small widening, and I think it's the right behaviour: the user didn't agree either way, so the selection shouldn't silently change. I should probably check what SavePromptWindow.Show can return beyond Yes, No and Cancel. Both setters need the same edit, and the SelectedBreed guard on BreedOrderChange stays as it is.

The test subclasses the screen with the agent id and silences ShowMessage. It makes AskSaveChanges record that it was called and return false. It then lists animal types, picks one, and checks the AnimalBreeds request carries the animal type and agent. It selects a breed, enters order-change mode, moves the breed earlier and runs Save All. It should assert that the whole list was posted, the sort orders came back renumbered, and the open breed was reloaded. It should also assert that the save prompt never fired during the reorder.